When the development report is filtered to trainees assigned to me as supervisor or coach, trainees who have an employee record can show up wrongly or go missing. The filter should return exactly the trainees whose active (not archived) development plan names the requesting employee as supervisor or coach, whoever the trainee is.

Right now the AssignedTo filter branches on the trainee's own Employee.EmployeeId. When that is null, it checks the active plans against filter.EmployeeId, which is correct. When the trainee has an employee id, it compares the plan's SupervisorId or CoachId against the trainee's own EmployeeId. That answers "does this trainee supervise or coach themselves?", not "does the caller supervise or coach them?". The comment above the block says what is intended: plans that carry the caller as supervisor or coach. So the ternary is wrong, and the conditional in the query expression only hides that.

I'll remove the branch and always compare against filter.EmployeeId.Value, with the same ArchivedAt == null condition, for both the Supervisor and Coach cases. This also removes the null-forgiving access on t.Employee.

A test needs two trainees, one with an employee record and one without, each with an active plan naming the caller. Both must be returned. A trainee whose only matching plan is archived must not be.